Loading a PTGADAT .xls cash-register export only works on machines with the Microsoft ACE OLE DB 12.0 provider installed. Where that provider is missing, the import fails, and users should not need to install a separate database component just to read these files. The import should work out of the box and behave as before: the first row of each sheet gives the column names (such as "AP szám"), the same sheets are picked up, and their rows are combined into one list. Also, editing a row in the grid should recalculate rounding and cash exactly once per edit, not re-trigger itself.

The file import in this form builds an OleDbConnectionStringBuilder for "Microsoft.ACE.OLEDB.12.0" with "Excel 8.0; HDR = YES". It reads the table list from GetOleDbSchemaTable and fills one DataTable per sheet through an OleDbDataAdapter. Only tables whose name ends in "$'" are kept. The whole path depends on a provider that is installed separately, and that is the failure. The project's helper class now reads .xls files through ExcelDataReader, which ships with the program. That helper returns a DataSet with one table per sheet, named the way the OLE DB provider named them (the quoted "'Név$'" form when the name needs quoting), with headers taken from the first row. So I call it and drop the System.Data.OleDb dependency here.

Because the helper keeps the OLE DB naming, I can leave the EndsWith("$'") filter and everything downstream that reads columns like "AP szám" unchanged. The catch is that a DataTable can belong to only one DataSet. I have to remove each matching sheet from the helper's set before adding it to `set`. I also iterate over a ToList copy of the Tables collection, because I am removing from that collection during the loop. The leftover brace block where the using statement was can stay as a plain scope so the rest of the method does not need reindenting.

Separately, DgvPtgadat_CellValueChanged computes Kerekites and the cash value and writes both cells. Those writes raise CellValueChanged again, so the handler runs again on its own output, doing the casts and the recalculation again each time. I return early when e.ColumnIndex equals kerekitesOszlop.Index or keszpenzOszlop.Index, next to the existing e.RowIndex < 0 guard, and I note this in the summary. Edits to the input columns still recalculate.

A test should build a real .xls, for example with NPOI: an "OPG Adat" sheet with the "AP szám", "Dátum", "Napi forgalom", A00…E00 headers and a few days of data. It should check that the rows load without the ACE provider. The sheet name has a space, so it exercises the quoted "$'" form. A second check should edit an input cell and confirm that the rounding and cash cells hold the 5-forint rounded values.